The SPI command layer in AlgoApi carries a number of local variables that only copy a parameter or hold a constant for a single use. Examples are a long copy of the timeout in WaitForSmNotBusyStatus, a reused "temp" for register writes, a copy of numberOfSlices, and an int copy of dataLength. These aliases make the register-programming code harder to read and review, because each one has to be traced back to its source. The code should be tidied so the values are used directly, with no change to what gets written to hardware or returned to callers.

Several methods here take a parameter, copy it into a local, and use the copy exactly once. WaitForSmNotBusyStatus widens initTimeoutMs into a long called timeout just to compare it with _timer.ElapsedMilliseconds. The command setup loads a reused uint temp with 0x0101, and then with 0x0100_0100 | byteCount, before each register write. The page-read path copies numberOfSlices into totalSlice before writing _spi_page_count. SetTargetData casts dataLength into an int local before calling WriteToDuts. None of these locals does anything. They only add names a reader has to check.

I'm replacing each alias with its source expression. The timeout comparison still works because C# promotes a uint to long when comparing it with ElapsedMilliseconds, so the "greater than" result is the same as before. The register writes get the same literal values. Literals like 0x0101 and 0x0100_0100 | byteCount need to resolve to the Write overload that the uint temp used before, so I'll check the available overloads and keep an explicit cast if an int literal could bind elsewhere. The (int)dataLength cast moves inline and keeps the same truncation for oversized lengths. I'm leaving the temp in the dummy-shift code of the page-read path alone, because that value is built up across several statements. Inlining it would hurt readability.

A sibling file has the same pattern: a pages copy of numberOfSlices and an addressValue cast of address. I'll clean those up in the same way so the layer stays consistent. Other files probably need the same check. This is behaviour-preserving, so any test should pin down the register values written for a command and page read, and the timeout boundary in WaitForSmNotBusyStatus. Existing register-level tests, if there are any, should pass unchanged.